The camera's pointer-message script doesn't match how Unity's own mouse messages behave. If the pointer slides straight from one collider to an adjacent one, the first never gets OnMouseExit and the second never gets OnMouseEnter. Hover highlights stick on the old object and never show on the new one. Also, pressing on one object and releasing over another sends OnMouseUp and OnMouseUpAsButton to the object under the pointer, not the pressed one. On the console that can fire the wrong button as a click. I want enter/exit and press/release to follow the object actually hovered and pressed.

Today the hover branch sends OnMouseEnter only when hover_state is NONE. After that it keeps hoveredGO pointing at whatever was entered first. When the ray moves from one collider directly to another, nothing is sent. When the ray later hits nothing, the exit goes to that first object, which may not be the last one hovered. On release, any GetMouseButtonUp while something is hit sends OnMouseUp and OnMouseUpAsButton to the hit collider, whether or not it was pressed. drag() just clears dragObject without telling the pressed object anything.

For hover, I'll treat a change of hit object like a fresh entry. If hover_state is HOVER and hoveredGO differs from the hit collider's gameObject, I send OnMouseExit to hoveredGO first, then OnMouseEnter to the new one, and update hoveredGO. That keeps hoveredGO always equal to the last hovered object, so the existing exit-on-nothing path becomes correct.

For release, the click messages should only go out when the release happens over dragObject. Otherwise drag() owns the release: if nothing is hovered, or hoveredGO isn't dragObject, it sends the pressed object OnMouseUp alone, with no OnMouseUpAsButton, before clearing it. That matches Unity's semantics, where the up message goes to the object that was pressed. I'd rather put the "elsewhere" case in drag(), which already runs on every release while dragging, than add a second branch in the hit path that can't see the no-hit case. I still need to check that drag() runs after the hover update in the same frame, so hoveredGO reflects this frame's ray. Otherwise a release right as the pointer crosses objects could send the wrong message.

A test should pin both behaviours on adjacent real colliders, like the console's KvpUp and KvpDown. Moving straight from one to the other should leave the first at its original colour and give the second its hover colour. Pressing on KvpUp and releasing over KvpDown should register one kVp increment and no click on KvpDown.